The generated pet config class types a set of multiplier and scale columns as int. These include CriticalLevel_Multi, HitLevel_Multi, MagicAttack_Multi, MagicDefence_Multi, MaxHP_Multi, PhysicalAttack_Multi, PhysicalDefence_Multi, base_Multi and quality_Multi, plus RunSpeed, UIModelScale and reborn_effect_scale. In the data these are fractional values, such as 1.2× attack or a 0.85 model scale. As int, the values are either truncated or wrong, and gameplay formulas and UI sizing come out off. These columns should expose float values read from the packed data. Several other config tables have the same problem.

Right now the pet data class declares each of these columns as a private int with a public int getter. The row-loading routine fills them with ba.Read_int() in strict column order. The comment in that routine says the order must match the packed row layout in assets/config/schema.txt. So every column's reader has to agree with whatever type the packer wrote for that column. The symptom, multipliers and scales that cannot hold fractions, comes from the int declaration. It is probably also the reason these values look wrong wherever they feed a formula.

The fix is to declare these twelve columns as float, both the backing field and the getter, and read them with ba.Read_float(). The reader already supports floats, since Read_float and float array readers are used elsewhere, so no new reading machinery is needed. I am choosing float over double because that is what the rest of the config layer uses for fractional data. One example is the existing float[][] fields on other tables. Parsing the values as strings, the way some tables currently handle their Multiply columns, would be worse. I am moving those string columns to float for the same reason, because a lazily decoded string is costly to call and forces every caller to parse it.

The main risk is the byte layout. Read_int and Read_float probably consume the same width, but I cannot rely on that without checking. The fields must also stay in their existing order, because the schema comment ties this routine to the packer's column order. I keep the order unchanged and change only the reader call on the affected lines. The int columns in between, such as EnhCost, MasterAdd, MountModelID, MountSpeed, TalentSkill and the reborn_effect ints, keep Read_int. The int array columns, including reborn_scale, keep Read_int_array. It also needs confirming that the packer emits these columns as floats. If the schema still says int, the packed bytes would be read as float bit patterns and produce garbage.

Other tables change the same way. The UIScale column on another table becomes float. standard_odd on the rune table and fail_odd, odd and ratio on the star-up table become float. The string-typed Multiply columns on another table become plain floats, which removes their lazy string decoding and _ba_pos offsets. Model_G, which was stored as a string, becomes an int read directly. In that case the offset field goes away and the value is read in its place. The slot width should match if the offset was an int, but that needs checking too.

Callers are the other thing to check. Any code that assigns one of these getters to an int, or uses it in integer arithmetic, will stop compiling or will need an explicit cast or rounding. I want those call sites to fail to compile rather than silently truncate again. Callers of the old string Multiply properties that parsed the text need to drop the parsing. Where behaviour depended on integer division, results will now change, and I think that is the intended fix, but each site deserves a look.

A test should load a known packed row for a pet and assert that a fractional multiplier such as MaxHP_Multi or UIModelScale comes back with its fraction intact. It should also assert that the columns after it, such as MountModelID, avatar and showpanel, still decode to the expected values, which proves the read order and widths stayed aligned. The other touched tables should get similar tests.